When the host runner opens a block's view, the project objects are not attached to the host's working context, so views cannot reach the services the host provides. The summary's control count is also unreliable because it is read after the window closes. Views should work against the host's context, and the count should be correct.

Today the constructor creates a fresh WorkingContext and registers the PLCLibraryService DLC, but the roots of the project keep whatever Context they had when loaded. A view that resolves services through its payload's context therefore never reaches the host's DLCs. I will give each root in project.Roots a context loaded from WorkingContext.DlcManager, using the CommandProcessor type's full name, so that the objects sit inside the host's working context. I still need to check that children pick up their root's context rather than needing their own. I also need to check whether Load hands back one shared instance or a new one per call. The job side changes to match: it casts the view straight to IView and passes a domain object built from the host instead of the raw db.

In Show, CountControls currently runs only when the return string is built. By then the form has been closed, either by the user in interactive mode or by form.Close otherwise. Its controls may already be disposed or removed at that point. So I count once, right after the control is added to the form, and report that number.

Tests should check that every root's Context comes from the host's DlcManager. They should also check that the reported count is the same in non-interactive mode as the live control tree before the form closes.